Two problems in the business partner transfer. When a user selects both customers and suppliers, the run does not transfer both kinds: the partner type filter keeps whatever an earlier run on the same instance set, or the enum's default on the first run, so only one kind arrives. Also, transferring a single partner saves the client's delta timestamp, so the next delta run for that client skips its other partners that changed in the meantime. Both kinds should transfer when both are chosen, and a single-partner transfer must not move the client's delta window.

Today `_geschaeftspartnerTyp` is a plain `GeschaeftspartnerTyp` field, assigned only inside the branch where `KundenUebernehmen` differs from `LieferantenUebernehmen`. With both flags set, that branch is skipped and the field keeps its earlier value: the default on a fresh instance, or the type from a previous run, since the instance and its fields are reused. The providers' list calls then filter with `gp.Typ == geschaeftspartnerTyp`, so a "both" run reads only one type. Separately, after a single-partner transfer that saves at least one record, `TimestampManager.SaveTimestamp("Geschaeftspartner", ...)` uses `MandantGuid` as the key, the same key the client's delta runs read back. That moves the client's delta window forward, and other changed partners of the client are not fetched by the next delta run.

For the type, I make the field `GeschaeftspartnerTyp?` and reset it to null at the start of each partner run, before the branch. Null then means "no type filter". The other choice, reading twice, once per type, and merging, would double the provider calls and need its own de-duplication, so a nullable filter is simpler. Resetting each run also stops state leaking from one run to the next on the same instance. The signatures in `IGeschaeftspartnerDataProvider` and in the data implementation, including the private overloads keyed by `mandantNr`, have to take the nullable type. Each `Where` needs `geschaeftspartnerTyp == null ||` in front of the comparison. I still need to check the branch without a `changedDate` and the compact variant, so no filter keeps the old strict comparison.

For the timestamp, I key the single-partner save by `GeschaeftspartnerGuid` instead of the client GUID, and keep the rule that it is written only when `CountSuccessful > 0`. The client's own entry stays untouched. I should probably check that nothing else reads the "Geschaeftspartner" timestamps in a way that partner-keyed entries would upset. The header and field comments need rewording to match.

Tests should pin down both behaviours. After the existing single-partner test, a normal batch run with default options should still bring in the client's other partners; the expected result is three rows in `N_DEBKRED`. A new test with customers and suppliers both enabled should produce both record kinds, checked through `DEBKRED_SATZART` holding both "D" and "K" values.